In the ring, the opponent never remembers anything between launches. Every run faces the default opponent at full health, whatever the save says about which opponent was chosen. Damage from a launch is passed on but never counted. The opponent should be the one chosen in the save and should keep its health across runs. A hit that brings it to zero should knock it out and count as a defeat toward missions. After a knockout, the next run should bring it back at full health.

Right now the level setup makes a Level1 and spawns the hero. It then spawns the opponent prefab named by GameMaster.sessionStats.currentOpponent, which is only the serialized default. Progress.curOpponent and curOpponentHealth are never read. hurtOpponent only forwards the damage through GameMaster.caller, so nothing persistent changes and nothing ever marks a KO. SessionStats now has an opponents array of prefab names indexed by save number. At setup I look up opponents[progress.curOpponent] and assign it before the prefab is instantiated. I bounds-check the index so an empty or short array falls back to the default name. If the saved health is at or below zero, I reset it to CharacterStats.opponentHealth, so a KO'd opponent returns fresh.

In hurtOpponent I subtract the damage from the saved health, clamped at zero with Mathf.Max. When it reaches zero I set BasicRingOpponent.inst.isKO and increment "opponentsDefeated" in MissionMaster2. Keeping this in the save, rather than in a field on the opponent, is what lets the health survive session ends. I do this before the existing caller call, so whatever reacts to the hit probably sees the KO flag already set.

A test should cover three runs against 2.5 hits of health. It should check the health after each hit, that isKO is true only on the third run, that the defeat mission advances, and that no errors are raised.